Street Style's tests cover only the spline that a curve gesture follows. Nothing checks the juggle rings, even though they are the core of scoring in that mode. I want a test that plays a ring through its timing and checks two outcomes. A tap at the ring's hit should count as a success, add the juggle points and raise the tap streak. A tap well before the hit should count as a false hit, add no points and reset the streak. Without this, a change to ring timing, to scoring or to touch handling could break the mode and no test would catch it.

The test class builds an L-shaped SplineData and checks closest-point queries on it, and that is all it covers. The ring path is untested: a ring appears, counts down to its hit, and a tap on the ring meter resolves it into SUCCESS or FAIL, with points and the tap streak following from that. I want one test that goes through this path twice, once with a tap close to the hit and once with a tap clearly too early.

Loading the real scene in a test would be heavy, so I build only what StreetStyle and SSGestureManager reach for. That is a tagged main camera, the Ball, the StreetStyleGuy and its Locator_Guy1, a UI and an FXManager, and the HUD object named by UIStreetStyleHUD.UIName with a PointsTxt child. The game sits under StreetStyleState.Instance and gets a StreetStyleVariables tweak and a BalconyShotSounds asset. I give the juggle point curve a straight line from 0 to 1, so the points awarded read directly as m_JugglePoints. I disable the game so its own round never spawns rings. The test decides when every ring exists. The ring and ring-meter prefabs are inactive GameObjects handed to an SSAnimation set, which goes to SSAnimationPlayer. The game takes the ring meter from its prefab, so the test has to activate SSGestureManager.ringMaster the way an instance of a live prefab would be.

I place a ring with a helper that takes the hit time. SSRingGesture.Set takes a start time, and the hit comes JuggleTimeToShowHint after the start. So I pass the hit time minus JuggleTimeToShowHint, which lets the test talk about when the hit happens rather than when the ring starts. A tap is a touch down at the ring meter's screen point through SSGestureManager.GestureCam, one engine step, a touch up, and another step.

The test sets the hit two seconds ahead. The first tap comes at 0.05 seconds before the hit, and the test expects SUCCESS, points equal to m_JugglePoints, and a streak of 1. The second ring gets a new hit two seconds ahead and is tapped 0.5 seconds early. The test expects FAIL, points unchanged, and a streak of 0. Checking that the points do not change pins down that a false hit takes nothing back. Checking the streak pins down that the reset happens. I keep the two offsets far apart so the test does not depend on the exact edge of the perfect window.

Teardown needs care in two places. The game reads the camera when it is destroyed, so the test overrides Dispose to destroy the game object before the base class clears the scene. Also, StreetStyle, the gesture manager and the HUD probably subscribe to static events. Within a single process, a handler left by an earlier test's destroyed objects would then fire during this test. EngineTest's setup therefore needs to null out every writable static delegate field in the game's assembly, skipping init-only fields and open generic types, so each test starts as if in a new process.

Other pieces may need to exist or be exposed before this works, and I still need to check them. These include SSAnimationPlayer.Set, the ring-prefab getters, GetTapStreak, the public ring state, SetupHUD, and the scoreManager's StartGame.